The component validation code treats "manual" components as the bare number 3. It uses it in the zero-density check and in the duplicate code and name lookups, which run color and manual components together. Nothing in those lines says what 3 means. If the numbering of component kinds changes, these checks quietly go out of step. I want the manual kind referred to by its named value, as color and prefill already are, with validation behaving exactly as it does today.

Right now the density check rejects a density of zero or below for the color kind, the prefill kind and kind 3. The existence check treats color and kind 3 as one group. For a new component of either kind, it looks up rows by code under the color kind and again under "3", merges the two result sets and throws ExistCodeException if any row comes back. It does the same by name, handing the found rows back through the out parameter. Color and prefill are written as casts of TypeOfComponent members, but the manual kind appears as a raw integer in two places and as the string "3" in two more. That is easy to misread and easy to miss when anyone edits the kinds.

I plan to use the project's ComponentType.MANUAL value, cast to int for the comparisons and converted with ToString for the lookup keys, matching how the color key is built. I am not adding a member to TypeOfComponent. That would need changes elsewhere, and a named manual value probably already exists. I still need to confirm that ComponentType.MANUAL really is 3. If it is anything else, zero-density manual components would pass and duplicates stored under kind 3 would no longer be found. That would be a real change in behavior, not a rename.

A test should show that kind 3 with density 0 still throws ComponentZeroDensityException. It should also show that a new manual component whose code or name matches an existing color component, and the reverse, still throws ExistCodeException with the found rows in the out parameter.